On Linux, the network helper launched through pkexec can die in the middle of a session. This happens when the thread that started it ends, for example when a pool thread retires while the connection is still up. Traffic protection then drops without warning. The helper should keep running until it is stopped, whichever thread started it.

Today the helper is started with Process.Start(info) straight on whatever thread calls into the start path. Since StartAsync is async, that is often a thread-pool thread. pkexec asks to be sent SIGTERM when the thread that started it ends. So if that pool thread retires while the helper is still running, the helper is killed. The recovery test in LostPhoneEndsInRecoveryAndTheNormalNetwork probably tripped over this, and I want its WARN entries from the log included in its failure message.

My fix is to start the process from a dedicated background thread that stays blocked in WaitForExit until the child exits. The Process reaches the caller through a TaskCompletionSource. A start failure is passed through SetException, so the existing Win32Exception catch still turns it into an IOException. StopAsync may kill and dispose the process before that wait begins, so I swallow InvalidOperationException and ObjectDisposedException there. Marking the thread IsBackground keeps it from holding the app open. A test should call StartAsync from a short-lived thread, join that thread, then await the start, stop, and assert that ProtectionActive is false.